In the chart control's right-hand property panel, clicking the colour button or the rename-legend button while no series is chosen in the series dropdown crashes with an exception. Both buttons should quietly do nothing until a series is selected, so users don't hit an error.

Both btnColorChanged_Click and btnChangeLineName_Click call cbxSer.SelectedItem.ToString() right away. When the combo box has no selection, SelectedItem is null and this throws. The comment on the colour handler even records that it throws when no series is selected. The rename handler hits the same null when it fills txtOldName. The simplest fix is to return early from each handler when SelectedItem is null, before any dialog opens. I could disable the buttons whenever the combo box is empty instead, but that means tracking selection-changed events and other state elsewhere. A guard at the point of use is local and can't get out of sync.

I'll update the colour handler's comment to say it does nothing in that case. The other quirk that comment describes stays as it is: the colour is applied even when the dialog is cancelled. A test should check that clicking either button with no selection raises no exception, opens no dialog, and leaves the series unchanged.